On the custom field settings page (属性设置), when I clear the length box and type a new number before clicking Add, the saved field probably does not keep the length I typed. The stored length should match exactly what was entered, because it limits the field's data.

The current test for adding the "Color" field fills in the field, name and info, picks the third field type and clicks button_Add. It then checks only FieldName, FieldType, Info and Type in CustomField, so nothing checks Length. The likely cause is in how the page reads textBox_Length when a value is typed into a box that was cleared first. It may take the text from a key or change handler that sees only part of the input, or fall back to a default. I still need to check the handler to find which one. I will fix the page so it saves the box's final text as an integer, rather than changing the test to set Text directly, which would hide the problem.

The test has to act like a real user. It empties the box and then enters "2" and "0" one at a time through SelectedText, so any per-keystroke logic runs. It then asserts that Length is 20. That shows both digits are kept and saved as a number. Type should still be 1, alongside the existing name, select type and info values.